The participant tab's presentation condition compares ActualPersonType against Raldero.Types.Enums.PersonType.Teilnehmer. It should use the person-type enum the Raldero library now provides, so that the manager compiles again and the tab still appears only for participants.

Right now the tab builder creates a DevExpress BinaryOperator. It compares OperandProperty("ActualPersonType") with an OperandValue built from PersonType.Teilnehmer, using Equal. The other managers are being moved off the old enum names at the same time. The Mitarbeiter tab switches to PersonenFilterMode.Mitarbeiter. A Mitglied condition switches to PersonenFilterMode.Mitglieder and casts it to int. So the Raldero side probably exposes PersonenFilterMode where the old type used to be. I swap only the enum reference to PersonenFilterMode.Teilnehmer and keep the operator shape, property name and comparison type as they are.

One edge case is the underlying value. The criteria compares against ActualPersonType, so PersonenFilterMode.Teilnehmer must have the same numeric value that ActualPersonType has for participants. Otherwise the tab never shows. I'm also unsure whether boxing an enum from a different type matches, when another manager casts to int. That still needs a look. A test should load a participant and check the tab is visible, then load an employee and check it is hidden.